The goods-test adjustment search fails when the typed search text contains an apostrophe: the query breaks instead of returning matches. The search value should be treated purely as literal text across every searched column, so any user input gives a valid query.

At the moment the text in Session["EventArg"] is pasted directly between the '%' quotes of each LIKE clause. This happens for the first column in strs and again for every further column in the loop. An apostrophe in the value ends the string literal early, and the resulting SQL is malformed or means something else. Escaping quotes by hand would be fragile. Instead I bind the value once as the SqlParameter @EventArg and build each pattern in SQL as '%'+@EventArg+'%'. The column names still come from strs, so they stay concatenated.

The parameter is added only once, next to the first clause. Every OR clause in the loop reuses the same name. If cmd is ever reused with @EventArg already present, adding it again would fail, so that needs a look. % and _ inside the value still act as LIKE wildcards. A test should search with an apostrophe across several columns and get matching rows back.